On the admin lend-date-change listing, paging through results loses the chosen records-per-page setting, because the pager links do not carry it. If the ratify filter is missing from the query string, the list falls back to nothing sensible. When the data query fails, the page shows the error alert and then still tries to render a missing result. Paging should keep page size and filters, and errors should leave an empty list.

On postback-free loads with a query string, Page_Load restores date1, date2, RadioButtonList1 and DropDownList2 from Request.QueryString. But the SureCondition string built in ViewLendDateChange and handed to LSPublicBLL.Allowpage only includes ratify, date1 and date2, so DropDownList2.Text is set from a missing key on every pager click, and the existing comment even admits it. I'll append Record_Per_Page to SureCondition, formatted with Record_Per_Page.ToString(mg.Cu()) so the culture matches how it is probably parsed elsewhere, and URL-encoded like the other values. For ratify, assigning a null or empty string to SelectedValue is unreliable, so I default to "所有" when the decoded value is empty; that item presumably exists in the list, which I should confirm in the markup.

In the data-fetching method, when dsinfo.StrException is non-null it registers an alert script but then returns dsinfo.Ds, which is probably null and would break binding. I'd rather return a DataSet with one empty table than make every caller null-check. A test should load the page with ratify, dates and Record_Per_Page in the query and check that the controls are restored and that pager links include Record_Per_Page. Another should load it without ratify and expect "所有" selected. A third should force a query failure and check that the page renders an empty grid along with the alert.